On the server, a player's skin and beard changes have no path into the player object's RPC router. The owner's requests, and the server's own copy of the buffered result, never reach the skin-changing component. Players' appearance choices should take effect on the server, the same way emotes, voice and workbench requests do, so that other clients see them.

The router is the player object's single entry point for server-side RPCs. In Awake it resolves its sibling components once: voice chat, workbench, emote manager and the others. Each [RPC] method then hands the call to the right component, as RPCEndEmote does with _emoteManager.EndEmoteServer(false). The skin changer is not part of this. Nothing on the router takes the owner's skin or beard request or the buffered apply calls, so those RPCs have no receiver here. I'll follow the existing pattern. I add a _skinChanger field resolved with GetComponent<SkinChanger>() alongside the others, plus four thin [RPC] forwarders. ChangeSkinServer and ChangeBeardServer carry the NetworkMessageInfo through so SkinChanger can check the sender. ChangeSkin and ChangeBeard take no info, because they are the buffered broadcast that the server also receives.

The method names and parameter lists have to match what the client sends exactly, because RPC dispatch is by name. Validation stays in SkinChanger, and the router adds none. The Awake comment says a missing component leaves its field null. The other forwarders call through without a null check, so I'll stay consistent. I should still confirm that the player prefab actually carries a SkinChanger, probably including the test setup's prefab. A test should join a player, invoke ChangeSkinServer and ChangeBeardServer through the router from the owner, and assert that the skin and beard are applied. It should also check that calling ChangeSkin and ChangeBeard directly updates the server's copy without errors.